When a booking is paid by bank slips, the import writes one payment record per slip, but every record carries the whole payment's amount, the first slip's digitable line and the first slip's due day. A booking paid by two slips of 1000.00 and 1300.00 therefore books the total twice and repeats the same line and due day. Each slip's record should carry that slip's own amount, digitable line and due day, so the records add up to what was actually paid and each can be matched to its own slip.

The branch for bank slips loops over reserva.Pagamentos[f].Boletos and builds a Pagamentos record for each one. Inside the loop, though, three fields ignore the loop variable. valorOriginal (and vlLiquido, which copies it) comes from reserva.Pagamentos[f].Valor. nNumeroCartao comes from Boletos[0].LinhaDigitavel. nDiaVencimentoCC comes from Boletos[0].Vencimento. The comment above the loop describes exactly this, so it was written down on purpose, but it is wrong. With N slips the total is stored N times over, and every record after the first shows the first slip's line and day. The fix is to read Valor, LinhaDigitavel and Vencimento from boleto and to rewrite the comment to say each slip is its own record.

One alternative would be to keep the entry's total and divide it by the number of slips. I reject it because the slips can differ in value (1000.00 and 1300.00 here), and the slips already carry their own amounts. Fields that really belong to the payment as a whole still come from the entry: the payer's CPF, name, email and phone, and nNumParcelas from CondicaoPagamento.Parcelas. With a single slip the result is unchanged, provided its Valor equals the entry total. If a slip arrives without Valor, Convert.ToDecimal now reads that field instead of the entry's, so the incoming data probably needs a look.

The test should import a booking paid by two slips with different amounts, lines and due dates. Reading cartoesdavenda ordered by IdLancamento, it should check that nValorCartao is 1000.00 and 1300.00, that nNumeroCartao holds the two distinct lines, and that nDiaVencimentoCC is 10 and 15. The test also needs the 'Boletos' settings row to exist.